The Oracle-to-Snowflake conversion code still imports the legacy Miberia.Ora.SqlSymbolTable namespaces, and some other unused namespaces, across many files, even where nothing from them is used. We want these imports gone so the project no longer depends on that symbol table, with conversion output unchanged, including sequence CURRVAL/NEXTVAL handling.

This file imports Miberia.Ora.SqlSymbolTable twice, once in each of its two using blocks. As far as I can tell nothing in the file needs it, so both go. The file also defines OraSeqCurrvalCaptureLocalContext inside a Utils region. It is the per-node state that IsApplicable passes to NewNode, and it holds the VariableName that becomes the host parameter. I want that class out of this rule file. It probably belongs in its own place in the Miberia.Snow.OraToSnow namespace so other rules can reach it, which is why one pre-process file now imports that namespace instead of PostProcessRules. I still need to confirm it is declared exactly once after the move.

The same import cleanup runs through the other rule files. Where a file really used a type from the dropped namespaces, I have to repoint it. One file needs an alias so LiteralKind resolves to Miberia.AnsiSql.AST.LiteralKind. Another needs Miberia.Ora.SymbolTable.Interfaces. For tests, the build must succeed with no ambiguous references. Existing sequence CURRVAL/NEXTVAL conversions should still produce the same host parameter names and output.